Get_User currently hands back each user's stored password along with the name, email, mobile, username, role and status. Nothing calling this lookup needs the password, and sending it to every client that lists or fetches users exposes more than it should. Users returned by Get_User should come back without the password. Password changes still have to work and still have to reject a wrong current password.

Right now the row-to-model loop in the service fills User_Model's fields from the row, and that includes PASSWORD, which it copies from the "PASSWORD" column of the result table. I want to stop filling that one field. The query can stay as it is, so the result set and the other fields are unchanged and PASSWORD is simply left null on the returned model. I'm not changing Change_Password, because it takes the current password from the caller, not from Get_User output.

This breaks one existing test. The password-change test confirmed the new value by reading Listed(user).PASSWORD and expecting "n3w", and that won't work once the listing no longer carries the password. To prove the change took effect through behaviour, I'll do another Change_Password using "n3w" as the current password and expect "Password updated successfully.". The test that still expects "Password incorrect !!" for the old password then shows the change went through. I'll also make the filter test check that byId.data[0].PASSWORD is null and rename it to say so. Other callers that may have read PASSWORD from Get_User still need a look.